The dialog for changing a compatible node (and, where allowed, its function) no longer fits the shared Lorvatix label, check box and button controls, which now expect a text object rather than a bare string or translation key. The dialog should build again and show exactly what it shows today: the translated header, the system and serial number lines, the function names, the node entries, the "None" and "controller none" choices and the OK button. Users choose the replacement node from this dialog, so it has to work with the updated controls without any visible change.

Right now the dialog hands the controls two kinds of text. The header label and the OK buttons get a translation key: TranslationKeys.ChangeCompatibleFunctionAndNode or TranslationKeys.ChangeCompatibleNode, picked by changeFunctionAndNode, and TranslationKeys.Ok. Everything else gets a finished string. That covers the system and serial lines built with string.Format over a translated prefix, the function check boxes labelled with compatibleNode.Key.Label, the node check boxes formatted from Index, Label, ItemNumber and, in the function-and-node mode, the item name, the "-: None" and "0: ControllerNone" entries, and the placeholder boxes sized from longestName.

The LorvatixLabel, LorvatixCheckBox and LorvatixButton constructors now take one text object instead of accepting both forms, so every call in this file has to be adapted. Other callers are being adjusted in the same pass. For example, LorvatixDialogResultForm callers now pass "Info" and "OpenOtherConfigFileText" as plain strings instead of calling Translate() on them first. This file only needs its own call sites brought in line.

Keys and finished strings need different handling. A translation key should stay a key, so I convert it with ToObject() and the control resolves the text itself, probably at display time. In the header this conversion has to wrap the whole conditional in parentheses so it applies to whichever key is chosen. The formatted strings mix translated prefixes with data like SystemId, SerialNumber, node indices and item numbers. I can't hand those back as keys, so I wrap each finished string in a new TranslationObject. I could have introduced keys with placeholders for "System: {0}" and similar. That would mean new translation entries and a wider change than swapping the parameter type, so I keep the current formatting. The wrapped strings are probably treated as literal text; I still need to confirm that in the TranslationObject type.

Some edge cases matter. The placeholder node check boxes are created from longestName only so the group reserves enough width before the real entries are filled in. They must be wrapped exactly like the real entries, or the measured width could differ. The function name passed from compatibleNode.Key.Label is data, not a key, so it gets wrapped rather than converted. The "None" and "controller none" entries are told apart by their position, not their text, so wrapping them does not touch the -1 and 0 values the comment describes. The CheckedAction handlers keep working off indices and the selected node, and none of that logic changes.

The LorvatixCheckBoxGroup calls still pass TranslationKeys.Nodes as the group title. I'm leaving them alone on the assumption that the group constructor still takes a key, but I need to check that when I build. If the group moved to text objects too, those two calls need ToObject() as well. I also need to look at any other dialogs that construct these three controls, since they need the same treatment.

A test should open the dialog in both modes and check the rendered text. The header must read the translated "change compatible function and node" or "change compatible node" text, matching the mode. The system and serial lines must carry the translated prefix and the node's values. The function and node check boxes must show the same formatted text as before, and the OK button must show the translated OK. It should also confirm that the node group keeps the same width when the placeholder boxes are replaced by real entries. Finally, picking "None" or "controller none" must still store -1 or 0 respectively.